The search index queue hardcodes the path to the local credentials INI file in two separate places. We want the location defined once and shared, so it can't drift between the existence check and the read, and it's easier to find and change. This matches the wider cleanup of scattered literals in the search code.

Right now, in the SearchIndexQueue branch that falls back to local credentials, the literal "C:\\Cynovio\\System\\LocalCredentials.ini" appears twice. The first use is in the File.Exists check. The second is in the File.ReadAllText call, whose result is split on '\n' and scanned for a matching section header. If someone edits one copy and not the other, the code would check one file and read another, or skip the profile lookup without any warning. I'll point both uses at a single named value on Manager, cLocalCredentialsIniFileName. Manager is probably where other shared configuration lives.

The value must stay exactly the same path string, so behavior doesn't change. The case-insensitive section matching and the ProfileDetected logic stay as they are. I still need to check whether Manager already defines this constant or whether I have to add it, and whether other code in the project uses the same literal and should be switched too. A test should confirm that the existence check and the read resolve to the same file, and that a missing file still skips the credential parsing.